The shared helpers for formatting phone numbers, validating email addresses and choosing Polish plural forms have no tests. Because screens across the app rely on them, a regression would slip through unnoticed. Add rule-level coverage that pins down their current behaviour for typical mobile and landline numbers, valid and malformed emails, and the different plural categories.

The rules test class covers deeplink parsing and a few other model rules, but nothing exercises the string and number extensions in RalbeFen.Core.Utils.Helpers. I'm adding one fact there rather than a separate test class, since these are small pure functions and the file already groups cross-cutting rules. It needs the helpers namespace imported so that Convert, IsValidEmail and LocalizeNumerals resolve as extensions.

The cases I want to pin down are these. A mobile number with a +48 prefix groups as "+48 510 500 500". Passing isMobile: false formats a landline inside surrounding text as "22 123 45 67" and leaves the other words alone. For email, a normal address is accepted, one with no dot in the domain is rejected, and whitespace-only input is rejected. For numerals I take 1, 22 and 12. One gives the singular. Twenty-two gives the dual form, because it ends in 2 but is not in the teens. Twelve gives the plural, which is the teen case that naive last-digit logic gets wrong. I use distinct placeholder strings for the dual and plural forms so the test can tell which branch was chosen.